In level 24, using the battery on the target before the remote has been picked up throws an exception, so the level cannot be finished in that order. The level should complete whichever order the player collects and uses the items. Goods that start out unusable should be tracked from the moment a level opens, not only once picked up.

Today `Open` clears `goodsDataList` and leaves it empty. `ResetGoods` adds a `GoodsData` only when a goods item is first placed on the bar. `Lv_24` looks up the entry whose `IconID` matches `d_ykq.name` when the battery (`d_dc`) is used, and sets `IsUse` on it. If the player uses the battery before clicking the remote, that entry does not exist yet. `Find` returns null and setting `IsUse` throws, which is what the comment in `Lv_24` warns about. Rather than null-guarding there and losing the state, I want the entry to exist from the start. So `Open` creates a `GoodsData` for every name in `DataManage.Instance.unusableGoodsList`. That list probably needs a look to confirm it holds the remote's name for this level.

Because an entry may now already exist, `ResetGoods` has to look for one by `IconID` before creating a new one. A blindly added duplicate would sit beside the pre-made entry, and the `IsUse` flag set earlier would stay on the other one. Once this is in place, the warning comment in `Lv_24` no longer holds and should go. A test should pin down the order battery, drag battery, then remote and switch, and show that it still ends in "cg".